In clsPrintOutProc, callers of getDBdata always have to pass UserCodeUsed, and callers of startPrintOut always have to pass blnUpdate. That is true even when the usual values (False and True) are wanted. Callers that only care about chain code or preview should be able to leave these arguments out and get those defaults.

Right now getDBdata takes Ds, ChainCodeUsed and UserCodeUsed as required parameters and whereHash as optional. It forwards all of them, plus an empty string, to another overload. startPrintOut requires both blnPreview and blnUpdate. Any caller that never uses user codes, or always wants the update, still has to spell those values out. I want UserCodeUsed to default to False and blnUpdate to default to True so such call sites can be shorter. VB requires every parameter after an optional one to be optional too. whereHash already is, so making UserCodeUsed optional is legal.

I make these Optional parameters instead of adding new overloads. Existing callers that pass the values explicitly keep working. I still need to check the other getDBdata overload. With UserCodeUsed optional, a short call such as (Ds, Boolean) must still resolve to exactly one overload and not become ambiguous. A test should check that omitting the arguments behaves the same as passing False and True explicitly.